GetBitStream fails to find bit streams that are defined for a device. For memory reads, memory writes, io, invd and wbinvd, callers get nothing back for a width that has an entry. Lookups should return the configured streams for each category, width and First/Next block.

Right now the lookup walks _Bitstreams by device type, then by category. It then looks up strWidth at the next level and strBitstream at the innermost level. The existing comment already says _LoadBitstreamsPerCategory stores the bit stream name at that second level, so the keys are queried in the reverse order from how they are stored. A width string never matches a stream-name key, so the lookup misses. The loader keys by the lower-cased name, so I'll swap the order and pass strBitstream.ToLower() first, then strWidth. I'm not going to reorder the loader, since it probably has other readers and this is the smaller fix.

On a miss, TryGetValue still leaves bitStreams as null, so callers can get null instead of an empty list. The First/Next fallback that follows is unchanged. Tests should pin down several things. Each category and width should return its configured values, with multi-value entries kept in order. First and Next blocks should resolve to their own streams. A missing First or Next should fall back to the plain stream. Each test should use its own device type, because the cache is per process.